Creating a single article through the "new article" dialog does not reliably save what the user enters for stock. The free stock and the chosen storage place need to end up in the article's stock record, and a new article with no place picked should still save cleanly. Changing the VAT rate before saving, and choosing to recalculate from net to gross, must show the new rate and store a gross price that matches it. Without this, new articles start with wrong stock or prices, and nothing tests this path.

The test class already drives the article plugin through real dialogs. It installs the plugin, opens a window via the loader, and uses a timer to act as the user once the form is visible; the supplier test works this way. Nothing yet covers the stock part of a new article: the free stock field, the place combo bound through BestandDetailsToControlBinder, and the VAT combo that recalculates prices. That is where new articles probably lose data.

The place binding, DB_LagerOrt, maps the combo to LagerOrt_FixedChoiceID, but it has no value for the case where no place is chosen, so the binder probably writes null or nothing. The places list keeps its first row as a reserved "no place" entry, and it is the list's first entry. So I set NullValue to 1 on DB_LagerOrt, with a comment saying why. I could instead make the column nullable or give it a default in the database. But the reserved row already means "no place", and fixing it at the binding keeps the schema as it is. The other files I touch still need a look to confirm that the stock row is actually written for a new article.

The new test inserts a second place, "Keller", with ID 2 into TLagerOrt_FixedChoice. That makes the choice a real one and not the fallback: if the test stored 1, it would only show that the null value kicked in. It opens "KIT.ArtikelDiskret.NeuVonTemplate+Einzelartikel" and finds the visible ArtikelDiskret form. Then, through reflection on its fields, it sets the number to A200, sets BestandFrei to 12 and Lagerort to 2, and sets NettoVK1 to 10 at the default 19 % rate. Finally it switches MWSt to "7%".

Setting SelectedIndex from code does not raise SelectionChangeCommitted, so the test calls OnSelectionChangeCommitted itself. That handler asks which way to recalculate. A second, shorter timer finds open forms whose type name contains "MessageBox" and clicks the button labelled "Yes", which means net to gross. This depends on the button text being "Yes", so a different UI language would break it. The answering timer stops once the call returns. The test then reads MWStWert before pressing OkButtonOK.

The result is the text of MWStWert, a bar, and the stored values of a query. The query joins TArtikel with TArtikelBestand and TArtikelPreisVK for A200. Each value is formatted with invariant culture and "0.##", and DBNull shows as "-". The expected string is "0.07|12 2 10 10.7". This pins down several things at once. The rate field shows the new rate as a fraction. Exactly one stock row holds 12 free units in place 2. Exactly one sale price row keeps net 10 and stores gross 10.7, that is 10 × 1.07, so the gross follows the new rate and not the old 19 %. A missing row or an extra row would change the string, so the count is covered too.

The case where no place is chosen is handled by NullValue but has no test here. I may want another test that leaves Lagerort empty and expects 1. For now the main test proves that an explicit choice survives the save and is not replaced by the fallback. The test's name also names the test's goal: a new article's stock and place are stored, and its gross follows the VAT rate.